The stat helper code still refers to stat names from an older stat model, such as Attack, Spell, Heal, Resource, CritPower, Tenacity, Flexibility and BarrierMod. They do not match the World of Warcraft stats the simulator now models. As a result, the file no longer lines up with the rest of the simulator. The rating-to-multiplier lookups and the damage, healing, shield and spell-modifier classifications should be expressed in terms of Critical Strike, Haste, Mastery and Versatility and their related multipliers. This matters because buffs and gear must scale the right numbers in a simulation.

The file has a pair of lookups between a stat and its multiplier stat. The forward lookup maps Attack, Spell, Heal and Resource to their "Mod" counterparts and returns WowStats.None for anything else. The reverse lookup maps each "Mod" back to its base stat and otherwise returns its input unchanged. After these come several boolean classifiers built from switch lists. One broad list covers everything that touches output. One covers damage, one healing, one shields, and one covers stats that modify a spell's mechanics, such as CastHasteMod, GcdModifier, ChannelModifier, CastModifier, MaxTargetsMod, SpellMod and MaxCooldownBonus. All of these speak the old vocabulary.

The simulator around this file already moves to WoW names. The attribute-multiplier check elsewhere now tests CritRatingMultiplier, HasteRatingMultiplier, MasteryRatingMultiplier and VersatilityRatingMultiplier. Spell actions read GcdModifier, CastModifier, ChannelModifier, PowerCostMod and MoveCasting where they used SpellSpeed* names, SpellPowerCost and CannotCast before. The GCD trigger now registers GcdModifier. If this file keeps the old names, it either refers to enum members that probably no longer exist, or it classifies stats that nothing produces any more. I want the lookups and classifiers rewritten in the same vocabulary.

For the multiplier pair, the mapping becomes CriticalStrike, Haste, Mastery and Versatility to their rating multipliers, and back again. I keep the fallbacks exactly as they are: None for an unmapped forward lookup, and the input itself for an unmapped reverse one. Callers may depend on those two behaving differently. The classifiers are not a one-for-one rename, because the new stat set differs in shape. The damage list becomes CriticalStrike, CritDamageMultiplier, ExtraCritDamageMultiplier, IgnoreArmor, DamageMultiplier and MaxTargetsMod. The healing list uses the healing counterparts plus MaxTargetsMod. The shield list swaps MaxTargetsMod for ShieldMultiplier. The broad list is the union of those three. In the spell-modifier list, CastHasteMod becomes MoveCasting, and SpellMod and MaxCooldownBonus become PowerCostMod and AlternatePowerCostMod. GcdModifier, ChannelModifier, CastModifier and MaxTargetsMod stay. I could try to keep old names as aliases, but that would leave two spellings of the same concept and hide mismatches. It is better to commit to one set.

There is one other spot. The ID builder pads the string to 100 characters, then calls H with extension-method syntax on the string. Elsewhere, deserialization calls are moving from json.DeserializeObject<T>() to JsonUtility.DeserializeObject<T>(json). I will call H as WowEnumExtensions.H(idc, hc), so the result does not depend on H being usable through extension syntax. That is probably the same concern behind the JSON calls. The output format stays the same: the hash length and the padding count, each left-padded to 4 digits, followed by the H result.

For edge cases, MaxTargetsMod now appears in both the broad output list and the spell-modifier list. That overlap is new, since MaxTargetsMod sat only in the spell-modifier list before, so I treat it as new. A stat such as AllStats or AllRatings passed to the forward lookup should still get None. I still need to check other callers of these helpers, and any data files or enum definitions that mention the old names. Anything still spelling Attack or SpellMod will break or silently fall through.

Tests should pin down the round trip for each of the four ratings through both lookups. They should also cover the two different fallbacks for an unmapped stat. Each classifier should be checked for membership of every listed stat and for exclusion of a nearby stat. For example, ShieldMultiplier should not count as damage and MaxTargetsMod should not count as a shield stat. Finally, a fixed input to the ID builder should produce the expected four-digit prefixes.